The editor scripts all fetch the object being edited through the GUI aid's front copy, but each script stores it under a different, often misleading name: refGuiAid, targetEntryGui, guiAid, Guids, dataItem, guide, adhocSetupAid and others. Some of these names suggest the value is the GUI aid itself, which it is not, and in one script that same name sits right next to the real aid. Readers keep confusing the edited copy with the aid. Every script should name this value the same way so it is obvious what is being type-checked, rotated or written to. Behaviour must not change.

In this block script, the method gets the Target, casts its GUI aid to IGuiSetupAid as guiAid, and then stores guiAid.GetFrontCopy(context) in a variable called refGuiAid. That value is what gets checked for "IBlock". It supplies BlockType when the BlockType view changes. It is also what RotateObject is called on for "Rotate Clockwise" (270 degrees about Y), "Rotate Counter Clockwise" (90) and "Rotate 180". Right after each rotation the code calls IsSynching and sets ScriptRequestsRefreshFromCopy on guiAid, the real aid. With one variable called guiAid and another called refGuiAid, it is easy to think the rotation acts on the aid rather than on the copy being edited. Nothing is wrong in how it runs. The problem is only that the name invites mistakes.

I'm renaming refGuiAid to frontCopy everywhere it is used here: the type check, the BlockType read and the three rotate calls. The other scripts that call GetFrontCopy get the same name for their local, so the whole set reads the same way. I considered a name based on the object's type, such as "block", but many scripts assign the copy before the type is known, and some never learn it. Naming it for where it comes from holds true in every case. The calls on guiAid stay as they are, because that variable really is the aid. I also need to make sure no nearby local in this method is already called frontCopy, since that would clash.

This is a pure rename of dynamic locals, so there is nothing new to test. The existing behaviour should still hold: an IBlock target rotates by the same angles, BlockType changes still read the current type, and non-IBlock targets skip the block. A build followed by the script tests that already exist, if there are any, should be enough. One risk is a misspelled name, though dynamic hides only misspelled member names until runtime, not misspelled local names, which the compiler rejects. So a build will show whether every use of the old name has been renamed.